In the Tellalix.MeterReading binding, one Java-backed class can't be used properly from C#. Its method IDs and callback plumbing for `cleanReadingString(long)`, `rawReadingString(long, boolean)` and `writeToParcel(Parcel, int)` are there, but there is no managed method that calls through to Java. So C# code can't get the cleaned or raw reading strings, and the class can't be written to a `Parcel` through `WriteToParcel`, which Android parceling needs. These three calls should work from C# and reach the Java implementations. Managed subclasses should be able to override them.

The class already declares the static cached IDs `id_cleanReadingString_J`, `id_rawReadingString_JZ` and `id_writeToParcel_Landroid_os_Parcel_I`. Its doc comment even says the ID is cached per class, like the other method IDs. Nothing reads those fields, though. The surrounding `cb_…` delegates and `Get…Handler` getters, such as the one for `describeContents`, show the Java-to-managed direction is wired. The managed-to-Java direction is missing for these three members. The other binding files have the same gap: property getters with no setters, and interface invokers that declare IDs but no methods. So I'm treating this as a pass that fills in the missing call sites, not a design change.

For each member I'll follow the pattern the class already uses. The method ID is resolved lazily from `class_ref` and stored in the static field. Arguments go into a stackalloc'd `JValue` array. The call branches on `GetType () == ThresholdType`. When the runtime type is exactly the bound type, a normal virtual JNI call is correct. When it's a managed subclass, the call must be nonvirtual against `ThresholdClass`. Otherwise a subclass override that calls base would bounce back into Java, dispatch to the managed override again, and recurse. The `Register` attribute on each method has to carry the exact JNI name and signature, plus the connector name of the handler getter. I'll check that the getters these attributes name, `GetInternal_CleanReadingString_JHandler`, `GetInternal_RawReadingString_JZHandler` and `GetWriteToParcel_Landroid_os_Parcel_IHandler`, really exist under those names in the class. A mismatch would probably only surface at registration time.

I'll make the two string methods `internal virtual` rather than public. The connector names already use an `Internal_` prefix, which suggests they're meant to stay off the public surface, probably with a friendlier public API built on top somewhere. Whether such a wrapper exists still needs a look. `WriteToParcel` has to be `public virtual` with the `Android.OS.ParcelableWriteFlags` enum parameter marked `GeneratedEnum`, because that is the shape the parcelable contract expects.

Now the edge cases. Both string methods return through `JNIEnv.GetString (…, JniHandleOwnership.TransferLocalRef)`, which takes ownership of the local ref and should yield null if Java returns null. The `bool` for `rawReadingString` goes through `JValue`'s bool overload, and the `long` maps directly to `J`. The flags enum has to be cast to `int` for the `I` slot. `Parcel` is passed as a Java object. If a caller passes null, Java gets a null reference and will probably throw inside `writeToParcel`, which matches Java behaviour. No temporary local refs are created for the arguments, so the `finally` blocks stay empty and nothing needs deleting.

This is only part of the work. The same omission appears in the fragment's setters for border color, border thickness, capture animation and barcode formats, and in the listener invokers' `OnFirstDetection`, `OnScanReadings`, `OnCameraReady` and `OnLayoutChanged`. Those need filling in alongside this class so the binding is consistent. `OnScanReadings` needs its list converted with `JavaList<…>.ToLocalJniHandle` and the local ref deleted in `finally`.

A test should call each method on a real instance and check the strings match what Java produces for a few inputs, including both values of the boolean. It should round-trip an instance through a `Parcel`. It should also define a managed subclass that overrides `WriteToParcel` and calls base, and confirm this completes without recursion. That covers the nonvirtual branch as well as the virtual path.